A new test needs the scene-building helpers that live in several test classes. These are the node and text builders in BaseCampJobTests, the scene registration in MapMenuJobTests, and the map view's children from MapScreenJobTests. Today they are private, or written inline inside one test, so another test class would have to copy them. They should be shareable across the test project so tests building the same screens stay consistent.

BaseCampJobTests has small static builders. Nodes splits a space-separated list of names and creates a child node for each, optionally adding a component type. Texts calls Nodes with typeof(Text). Both are private, so a test in another class cannot build the same child trees without copying them. The same problem shows up in MapMenuJobTests.Register and in the map view setup, which is written inline inside one MapScreenJobTests fact. The test root also creates the EventLock child only in StartScreen. A test that boots without the start screen probably has no input lock, which is why it moves into Boot.

The smallest fix is to make Nodes and Texts internal. I would not move them into a shared helper class, because callers in the test assembly can reach them through the class name, just as WindowJobTests is already aliased elsewhere. Radio can stay private until someone needs it. Nothing changes in behaviour, so there is nothing new to test here. The existing BaseCamp tests should still pass, and the new cross-class test is what actually uses these helpers.